The Facebook integration lets players log in, read their friends and submit scores, but they have no way to invite friends to the game. Players need a way to open Facebook's friend-picker request dialog so they can invite friends. The invite text should be editable per game, not hard-coded.

The Facebook component already has serialized settings such as readPermissions and caches the local user, friends and leaderboard. Its public methods handle things like score submission, which raises OnScoreSubmitSuccessEvent. Nothing sends an app request. The Facebook SDK's FB.AppRequest with only a message opens the standard dialog where the player chooses friends, so I don't need to build my own friend-picker from cachedFriends. That keeps the SDK in charge of picking recipients and handling the request flow.

I'm adding a serialized inviteMessage field with a default like "Come and cook with me!" so each project can set its own wording in the inspector. I'll expose a public Invite method that UI can call. For now I'm not passing a callback and not checking login state first. It probably still needs a look whether calling it before login behaves well. A test should check that Invite forwards the configured message to the request dialog.